Database failures in the data-access layer vanish silently. Android device lookups, location updates and similar queries swallow exceptions and return null or empty results. Callers then cannot tell "no data" from "the database call failed." Errors should reach the caller so failures are visible and can be handled.

Right now the Android device data-access methods wrap their Dapper calls in catch blocks that either do nothing or set forReturn to null and carry on. The location update silently does nothing when conn.Execute fails. FindAllAndroidDevices hands back whatever forReturn held before the query, probably null. The same empty-catch pattern runs through the other DA classes and the service methods that only copy ex.Message into Err. The simplest fix that keeps the existing structure is a bare throw in each catch. That keeps the original stack trace, which throw ex would lose. I could log and return, but a logger would still hide failures from callers.

Setting forReturn to null before rethrowing becomes dead but harmless. Callers that relied on null or empty results now see exceptions, so the upstream service methods also need to rethrow after filling Err. That includes turning a non-empty Err from InsertHavalehFromAndroid into an exception. A test should make the connection or query fail and assert that the exception propagates instead of returning null.